The chick readout, which turns each chick in the nest into its texture name or "-" when hidden, is written twice: once in the command-line player's status line and once in the tests. The two copies have already drifted, since only the player's copy copes with a missing texture. There should be one shared definition that both the player and the tests use, so their readings cannot diverge.

In Montre, the player builds its "poussins" string inline. It walks the children of scene.nid.transform. For each child it prints the texture name of the first grandchild's renderer material, or "none" if there is no texture, or "-" if the chick is inactive. The test helper Poussins(scene) does the same walk but dereferences mainTexture.name directly, so a chick without a texture would throw there instead of reading "none". The Scene class already builds the nest and wires its fields, so it is the natural owner of a helper that reads it back. I'm putting a method on Scene that returns a string array and takes the null-tolerant form.

The player then joins that array with spaces, so its status line keeps the same text. The player no longer needs System.Linq. Scene does, because it now does the Cast and Select. The tests drop their private helper and call scene.Poussins() everywhere. Those tests already pin down the order, the "-" for a hidden chick and the colour names, so they cover the move. Tests that expect "blanc", "brun", "jaune" or "fleur" should still pass, because those chicks have textures.